In the settings UI, choosing a first extended row from the extended-rows picker does nothing: the choice is never saved, so the multiple-rows layout ignores it. Picking a value, including "All", should be persisted so the extended rows start where the user asked.

Right now extendedRowsPicker_SelectedIndexChanged has an empty body, like standardRowsPicker_SelectedIndexChanged next to it, so the user's pick is lost. FillExtendedRowsPicker is the code that reads the saved value back, with "All" meaning 0. It probably fills the picker with "All" plus numeric strings; I still need to confirm the exact item texts. I'll mirror that: read the selected item, store 0 for "All", otherwise int.Parse the text. I'll write it to Preferences under "ExtendedFirstRow" and also set "MultipleRows" to true, since choosing an extended row implies multi-row mode. A SelectedIndex below zero (cleared selection or during population) must return early so Items is never indexed with -1.

A doc comment notes the "All"-as-0 convention so the two sides stay in step. Tests should check that "All" stores 0, that a numeric item stores its integer, that MultipleRows becomes true, and that index -1 leaves preferences untouched. Separately, the constructors of GridTest, UnitSettingsView and SettingsPanel need to call InitializeComponent, or the pickers are never built.